Deletion orders (DataType "1") whose preset is already gone locally are never confirmed, so the remote side probably keeps resending them. Separately, the reconciliation pass matches presets by order Id against memo1, which holds order numbers, so matches fail. Both need fixing so sync settles.

When a deletion order arrives, the handler deletes presets whose Field1 equals order.Id and calls ConfirmOrder only if the delete count is above zero. If the preset was never stored locally or was already removed, the order is never confirmed and likely comes back on every sync. I'll keep the conditional trace log, since "deleted order number" is only true when a row went away. But I'll move ConfirmOrder out of that branch so it always runs for DataType "1". Deleting zero rows is a valid end state and should still be acknowledged.

The later reconciliation loop maps presets through ConvertToOrder, which returns Field1, the order Id. It then compares that against memo1, which probably holds the order number kept in Field3. I'll make ConvertToOrder return Field3 and fix the comment next to it. I'll check whether any other caller of ConvertToOrder relies on it returning the Id. The existing skip of blank values still covers presets with no Field3.

Tests should check three things. A deletion order with no matching preset is still confirmed. A deletion order with a match both deletes the preset and confirms the order. Reconciliation matches memo1 against Field3.